The compatibility patches carry guards the code never needs: null checks, type checks and lenient conversions around members that are already resolved when the patch is applied. The wanted outcome is plainer code that states what it expects, so it is easier to read and maintain.

In the volume-scaling transpiler, each instruction is tested with play != null before list[i].Calls(play). Probably the patch is already refused earlier when play is not found, which makes that test dead; I still need to confirm it. The replacement method the transpiler calls in place of play reads _minPitch and _maxPitch through Convert.ToSingle, as if the fields might hold some other numeric type. They are floats, so a direct unboxing cast says so and fails loudly if that ever changes. The other fixes get the same treatment: cast instead of "as" plus a null check, and drop IsStatic, CanWrite and return-type checks.

A failed cast now throws inside the existing try rather than quietly coercing or skipping. Whatever that catch does decides what the player hears, so I need to check it leaves vol as the mod's volume. A test should pin the scaled volume at minimum, maximum and mid pitch. It should also show that a missing play method still stops the patch before the transpiler runs.